On this page, the save handlers that run commands through oDBfunctions open its shared connection but never close it. Each update or insert leaves the connection open, even when the command throws. Connections should be released after every save, whether it succeeds or fails, so pooled connections are not held and exhausted under load.

Three handlers share one pattern. Each opens oDBfunctions.MyConnection when its State is Closed, then runs ExecuteNonQuery on MyCommand3 or MyCommand4, or runs a command inside a try whose catch shows "No Changes made" plus the exception message. Nothing closes the connection afterwards. That is probably why connections build up. Closing only on the success path is not enough, because an exception would still leave the connection open.

For the handler that already has a try/catch, I add a finally that closes MyConnection. For the two bare ExecuteNonQuery calls, I declare X first and wrap only the execute in try/finally. That way the connection is closed before the X < 1 check and the alert logic, and an exception still propagates as it does now. I don't add a catch there, since that would change behaviour. Close on an already closed connection is harmless, and the later rebinding code probably opens its own connection, but that needs a check. A test should run each save twice in a row, including once when the command fails, and assert the connection ends Closed.